When the Salasana method is chosen in MLCryptography's string cryptography, the password the caller supplies is ignored, so every password gives the same ciphertext. The chosen password should shape the output, and decrypting with the same password should return the original text.

In the Salasana branch, the code creates a clsMxD2CryptographySalasanaA instance but calls its shared Crypt and Decrypt with the literal 1 as the second argument instead of sPassword. Encryption and decryption are therefore symmetric with each other, so round trips already work, but the caller's key has no effect. The fix is to pass sPassword to both calls, exactly as the caller supplies it. I'm leaving the otherwise unused instance and its Dispose as they are. I still need to check that the Salasana Crypt and Decrypt overloads accept a string key and use all of it. If they only take an integer, VB could try to convert the password and fail.

Tests should cover two things. Encrypting and then decrypting with the same password must return the plain text, across all the methods. Encrypting "abcdef" with two different passwords must give two different outputs.